On the medication and lab entry form (frmMediDatErf), many controls do nothing when used. Pressing Enter in the medication fields does not move focus onward, and focusing them does not select their text. The medication selection, reset and edit controls have no effect. Dragging columns or editing cells in the kidney, diabetes, sugar and medication grids does not mark data as changed. Several buttons and menu entries across the form are dead as well. Every one of these handlers should run again when its control raises the event, so the form behaves as its code describes and edits are not silently lost.

The form is a partial class spread over several files. Each file has private subs with the usual event-handler signatures: txtMedAnw_KeyDown, txtMedAnm_GotFocus, btnMediAuswZ_Click, chkMedikEd_CheckedChanged, tabNiere_AfterEdit, tabZucker_SelChange, btnSpAuswahl_Click and many more. None of them carries a Handles clause. Unless something else wires them up, they are ordinary methods that nothing calls. That matches the symptoms. The Enter-to-next-field logic with e.SuppressKeyPress never runs, nor does select-all on focus. The flags SaveNiere and SaveTabDia never get set from grid events, so the save logic probably never sees a change.

There are two ways to reconnect them. I could put AddHandler calls in the constructor or the Load handler, or I could add a Handles clause to each sub. The names already follow the control_Event pattern, and the controls are meant to be WithEvents fields, as txtZuz and txtPreis are. Handles keeps each binding next to the code it triggers. It also gives a compile error if a control is renamed or the event name is wrong, which a block of AddHandler calls somewhere else would only catch partly. So I add Handles to each sub, naming the event the sub's name and signature imply. For example, btnTabMediAusw_MouseClick and btnMedikReset_MouseClick get MouseClick, not Click, and tabNiere_AfterDragColumn gets AfterDragColumn.

Handles only compiles against fields declared WithEvents. I need to confirm that txtMedAnw, txtMedAnm, btnMediAuswZ, chkMedikEd, DateTimePicker1, tabNiere, tabZucker, tabDiabetes, tabLabor, tabMedik and the rest are all declared that way. I also have to search for any existing AddHandler for these subs. If one is still there, adding Handles makes the handler fire twice. For GotFocus that would be harmless, but for tabDiabetes_KeyDown or the grid AfterEdit code it could do repeated work.

Some edge cases come back once the events are live. chkMedikEd_CheckedChanged will now run whenever Checked changes, including when the form sets it during setup. I need to check that it does not rebuild grids or change state before the data is loaded. The same goes for optAuswZeilen and optAuswSpalten, which will react to programmatic changes. The MouseClick handlers do not fire for keyboard activation of the button. That is how they are named, and I keep that event rather than switching silently to Click. mnuZuz_Click calls tlbZuz_Click directly, so both routes start StartZuz.exe only if the file exists. DateTimePicker1_MouseDown will now turn off Timer1, which is the intended effect but a visible change from today.

The same fix has to go into every file of the partial class, not just this one. The sugar and diabetes grid handlers, the lab column buttons, the sugar entry button and dateZucker_CloseUp, tabLabor_KeyPressEdit, btnMedikamente_Click, Button2_Click and tabMedik_AfterRowColChange all have the same missing binding. I should also sweep the rest of the class for handler-shaped subs that are still unbound.

A test should check the following. Enter in txtMedAnw moves focus to txtMedAnm with no line break. Focusing either text box selects all its text. Dragging a tabNiere column sets SaveNiere. Editing tabNiere row 1 leaves SaveNiere unset, while editing another row goes through the check. Editing or dropping down a combo in tabDiabetes sets SaveTabDia. Delete in column 2 of tabDiabetes sets the value to 0. Clicking btnMedikReset in night mode shows all data rows again. Each of these should happen exactly once per user action.